A parallax layer that is registered and then destroyed before its Awake runs stays in the graphics manager's parallax list for good. Clearing all parallax layers can then hang, and resetting layer positions can touch a dead object. Destroyed layers must leave the list cleanly.

UnregisterParallaxObject returns early when `layer == null`. Unity's overloaded equality reports a destroyed component as null, so a destroyed layer is never removed from ParallaxLayers. A layer that is destroyed before Awake never unregisters itself, so that stale entry stays. UnregisterAllParallaxObjects probably keeps calling the single-layer removal until the list is empty, which would spin forever on such an entry. I still need to confirm that. The position-reset loop also dereferences every entry's transform, which fails on a destroyed one.

The fix is to test with `is null` in the unregister path, so only a true C# null is skipped and a destroyed object is still removed. In the reset loop I use Unity's `== null` to skip dead entries. The test registers an inactive layer, destroys it, steps a frame, and checks two things: UnregisterAllParallaxObjects finishes within a timeout, and the list ends up empty.